The code that writes cable xdata, and the code that clears it, identifies xdata entries by bare group numbers. Registered-application names use 1001 and ASCII strings use 1000. A reader has to remember what each number means, and a mistyped code would be hard to spot. Replace these numbers with named codes so the intent is obvious. The xdata that gets written and matched must stay exactly the same.

In two places in CreatePanel, the code rebuilds a cable's XData as a ResultBuffer of four TypedValues. The first is 1001, holding the registered application name taken from regAppNameTV. It is followed by three 1000 entries: the app string, fromString and toString. The clearing routine in raldadex walks an entity's xdata. For each entry whose TypeCode equals 1001, it replaces XData with a buffer holding only that entry, which drops that application's data. The numbers are correct, but they are opaque. The nearby comments have to explain "each 1001 entry" for the reader.

I'll use the DxfCode enum members ExtendedDataRegAppName and ExtendedDataAsciiString, cast to int. TypedValue's constructor and TypeCode work with integers, so the cast keeps the comparison and the construction unchanged. I could add local constants in each file, but that would duplicate what the API already provides, and it could drift. These enum members should map to 1001 and 1000, and I should confirm that. The layout stays the same: one app-name entry followed by three string entries, so existing drawings still parse as before. A search for other bare 1000/1001 uses elsewhere in the project is probably worthwhile. A test should write a cable's xdata and read it back. It should check the type codes and values in order, and confirm that clearing still leaves only the app-name entry.